Several table mechanics misbehave, and nothing in the rule tests would catch them. After firing the cannon and restarting, its pointer stays where the shot left it. A counting door trigger can carry a leftover count into the next ball. The scale oscillation barely moves. Fast roads may never report ready. A mission given a second time does not start clean. A saver box that had dropped comes back wrong after a trip to the main menu. Each should behave as a fresh start would, and the test suite should hold each one in place.

I'll start with what the code does now. FireController keeps `initTransform = pointer` from Start. That is the pointer's own Transform, not a snapshot of it. So when Reset sets the pointer's position from `initTransform.position`, it copies the pointer onto itself and nothing moves back. The rotation is never restored at all, and neither are the angle fields. The fix is to store the position and rotation as values in Start, then restore both in Reset along with `curAngle` and `preAngle` from `initAngle`. I want the test to fire the cannon after lighting light0 and light1 and hitting lightsTrigger, check that the pointer has moved, restart from the pause menu, and then require the exact starting position.

DoorTrigger clears its count on loss or while ReadyGo is ready, but only when `count>0`. A ball that goes back through the trigger can leave the count negative. That negative count then survives into the next ball, so two forward passes don't open the door. Testing `count!=0` covers both signs. The test drives that case: a forward hit, a drain, a new shot, then a backward hit followed by a forward one. Door0 must be open at the end. This test reuses `Host.Shoot`, and I'm making its plunger hit carry an explicit `0 0 0` argument, the same form the new plunger test uses.

OscillationScale multiplies its offset by `Time.deltaTime`. That shrinks the scale swing to almost nothing and ties it to frame rate, unlike a plain sine of amplitude. I'm dropping the factor. The effects test then hits bank1 and expects the target's y scale under 0.9 within a short wait, which only a full-amplitude swing will reach.

The remaining behaviours live in code I still need to look at. The road group with a high speed probably overshoots or never settles exactly on its target. The test sets every road's speed to 10 and requires `IsReady` after both triggers and a second of waiting. For missions, the test completes a mission and checks that `MissionNo` is -1. It then gives the same mission again and requires that it is active, not instantly completed by stale state. The bumper case needs two hits the first time and another the second. The lights case must not finish on its own within 0.1 s. The saver box test checks that after the drop, a main-menu round trip and resume, the box's target transform sits at its saver position. The plunger test checks that ReadyGo stays ready until the ball is released and that both flippers' hinge limits have min below max.

The existing T7 mission test gives a light mission twice. The lights still flicker from the first completion, so the second light mission would be lit already. Firing the cannon spends that flicker. That is why the test now hits fireCannon and waits 3.5 s instead of 2.5 s before asking for the next mission. That reflects the intended rule, and a test comment should state it.

One support fix also belongs here. The scene builder uses `??` on a result from `GetComponent`. Unity overrides equality for destroyed or missing components, and `??` ignores that override. So it can hand back a fake-null instead of adding the component. I'm replacing it with an explicit `!= null` check, so the built scene really has the components these tests look up.